Three lunge-style attacks, Pounce, Joust and Ghost Joust, feel wrong in play. Each is configured with a value of 1 for one of its tuning parameters (for Ghost Joust, the first parameter after the shared cooldown/cost block), and that is far too strong or too long. Pounce and Joust should use about a third of their current value, and Ghost Joust should use a much smaller value. The goal is to make these dashes feel snappy and in line with the other movement abilities. Every other ability definition and every other number should stay as it is.

The ability catalogue builds every ability as a static instance with mostly literal constructor arguments. The leading block of numbers looks common to most abilities: 2f, 20f, a signed value such as -10f or 10f, two zeros and an integer 0. After that block come the arguments specific to each type. M_Pounce has 5f, 1f and 50f there. M_GhostJoust has 1f and 5f. A_Joust has 50f, 5f and 1f. In all three, one of these values is exactly 1f, and that 1f is what has to change.

I can't tell from the call sites alone what each parameter means. For each type, I need to open the constructors of Pounce, Joust and GhostJoust and confirm which field the 1f feeds. It is probably a time value, such as how long the lunge lasts or how long the hit lingers, or a scale factor on the dash. The exact type matters for the new number. Tuning is the goal, and the change should not alter meaning, so I only lower the value and leave the argument positions untouched. Pounce goes from 1f to 0.3f. Joust also goes from 1f to 0.3f, so the two similar melee dashes stay consistent. Ghost Joust drops much further, to 0.03f. That is a big jump, and I'll check that it gets used as a seconds value or a multiplier. If it were per-frame or had a minimum clamp, it might round to nothing.

I could change the defaults inside the ability classes, or add a global scaling constant. I'm not doing either. This file is where every ability's numbers already live, and other abilities share these classes. For example, M_RocketOnARope and M_TheRocket are separate types, but a Joust or Pounce class could still be reused elsewhere with different literals. Changing class internals would have side effects I haven't audited. Editing only the three literals keeps the change contained and easy to revert.

There are edge cases to think about. If this value is a duration that also drives something else, shortening it could clip that behaviour. The lunge might end before reaching its target, or a collision window might close before contact registers, and then the hostile effect never lands. The value 0.03f is only about two frame intervals at 60 frames per second. If the ability only checks elapsed time once per update, Ghost Joust might last a single frame. I should read how its timer is consumed. If the value is instead a multiplier, for example on knockback or speed, then 0.03f turns it into a very weak push, and I should be sure that is intended.

Nothing else in the catalogue needs to change. The shared prefix of arguments and all neighbouring definitions, such as M_Blink, M_XStrike, A_GrappleTether and A_MissleTurret, stay exactly the same. I do need to search for anywhere that reads these ability instances and assumes the old value. For example, UI text, tooltips or AI logic may have hardcoded a duration of one second. Any such spot would now disagree with the new behaviour.

A test should construct or fetch M_Pounce, A_Joust and M_GhostJoust and check that the tuned field holds 0.3, 0.3 and 0.03 respectively. It should also check that their other parameters still hold their current values, so a misplaced argument is caught. A behavioural check would also help: run each ability's update through the new duration and confirm it still completes its movement and applies its effect.